The plug-in class that sets up and drives the reference form refers to grids, split containers, toolbar buttons, labels and a help provider by names the form does not have. So the class does not line up with the form it opens. Startup setup (column display, zone sizing, search panel visibility, button check states, help file) and the "selected item" and "control of items" queries need to act on the form's real controls. The behaviour should stay the same, so the host can load the plug-in and tests can open it.

The start-up routine of PluginClass reaches into F_ABMReference throughout. It takes the type of DGV_Result1 and gets a non-public instance property by reflection, then sets it to True on DGV_Result1 and DGV_Result2. It builds default column lists from DGV_Result1 (with ColumnTC's index) and DGV_Result3 (with -1), and checks the saved lists against those grids' column counts. It passes TSL_Zone12 to Display_Zone12. It toggles DGV_Result3, SplitContainer1 and SplitContainer2, syncs the check states of ts_All_Search and ts_All_QuantitySynthesis, hides ts_All_QuantityTC and ts_All_QuantityOperation, and sets HlpEventProvider1.HelpNamespace. Apart from SplitContainer1, none of those names match the controls the form actually declares, so the class cannot reference the form as it stands.

The fix is a name-for-name mapping onto the form's designer names, with no change to logic. The detail grid DVGDétail replaces DGV_Result1. The entry grid DVGEcriture replaces DGV_Result2. The header grid DVGEntête, the synthesis one, replaces DGV_Result3. DataGridViewTextBoxColumn25 is the TC column. SplitContainer5 is the zone passed to Display_Zone12, and SplitContainer4 is the inner search split. ListeFiltresToolStripSplitButton and BVoirFiltresSauvegarde are the two synced buttons. LaNombreEntetes and LaNombreTotalEntete are the counters to hide, and HelpProvider1 is the help provider. I could rename the form's controls back to the old names instead. But the form is the designer's source of truth, and tests elsewhere look controls up by their designer name through reflection, so I adapt the plug-in class to the form.

A few points need care. The PropertyInfo is taken from DVGDétail's type and reused on DVGEcriture, so DVGEcriture must be that type or derived from it, or SetValue throws. GetProperty returns Nothing if the detail grid's type lacks the member, so I need to confirm what DVGDétail's type is. Display_Zone12's first parameter has to accept SplitContainer5. I still need to look at its signature and at what it does with the zone, since TSL_Zone12 may not have been a split container. Likewise, DataGridViewTextBoxColumn25 must really be the TC column in DVGDétail. Otherwise the default column list marks the wrong column.

The conditions themselves stay as they are. Panel1 of the inner split collapses only when bConsultToAddNew is True and bHideSearch is False. The filter button is unchecked exactly when bConsultToAddNew is True. The saved-filters button is checked when bHideSearch is True. The "without TC" flags still send 0 and False to Display_Zone12, and otherwise the stored number and True.

ReturnSelectedItem and the method returning the focused control keep their focus rule. The entry grid is used when it has focus, with its own column key, and the detail grid is the fallback with the other key. Both still return Nothing when the form is missing, has no handle, or is disposing or disposed.

A test should open the plug-in the way the host does and pin down the following:

- the hidden grid property is set on both the detail and entry grids
- the saved column lists are rewritten to the defaults when they don't match the grids' column counts
- the two toolbar buttons' check states follow bConsultToAddNew and bHideSearch
- SplitContainer4.Panel1Collapsed is True only in the one combination
- both counter labels are hidden
- the focused-control query returns the entry grid only when it has focus, and the detail grid otherwise